The re-entry detail screen cannot yet be used to fill in the new employment's assignments. There is no way to search and pick a plant, plant place, cost center, cost unit, employee circle, group or function, department, organizational unit, entry reason, person in charge, or the occupation and occupation group before and after re-entry. The state also cannot be set up, and parts of it disagree with the rest of the project. The plant lookup passes its two dates in the wrong order. Users need to pick each assignment and see its key and description, and the screen must build and show correct data.

Today the state only shows data. The Fill methods read each assigned oid from mEmployment and resolve it at mBo's effective and valid dates. There is no constructor that wires in the frame, the controller and the data source, and nothing lets the user change an assignment through a search. The designation lookups use TypeOfDesignationEnum values spelled tpdt…, the read-only check compares against StateType.stList, and the plant place address is written to PlantPlaceVPanel.Text. These names probably don't line up with what the frame and enums offer (tyod…, LIST, a Caption on the panel). I still need to confirm that against the enum and control definitions. The plant fill also calls PPlantFoundation.GetObjectFromObjectId with validFrom before effectiveFrom, while every other lookup here passes effectiveFrom first, so I'm swapping that. The entry reason lookup asks for tpdtReEntryReason, and I'll point it at tyodEntryReason.

The constructor takes the frame, the controller and the DataSource<EEEmployment, EmptyData> and passes the controller and data source to the base. It starts with empty EmployeeShort, Employment and a shadow EEEmployment. It also fills mStringList so that entry 2 holds the revocation question and entry 3 holds the ", abgerechnet bis " text placed between the name and the date. Entries 0 and 1 stay empty because the state reads only 2 and 3.

Most searches follow one pattern: open the controller's search form, limit it to the current company and the valid-from date on the frame, and take the selected ObjectID or null. Writing that out once per field would repeat the same assign–refill–enable-save sequence many times. So a small Take helper gets the oid, a setter on mEmployment and the matching Fill method. If nothing is chosen (null), the assignment is left alone and only redisplayed, and save is not enabled. The refill runs inside a Guard on the controller, probably so that setting the text fields doesn't fire change handlers back into the state. Designations share one method that switches on the type. Person in charge uses a slot number of 1 or 2, and plant place searches within mEmployment's plant instead of the company.

Occupations don't fit Take, because each one is held as a pair of state fields (mOidOccupation… and mOidOccupationGroup…) and shown in two edit/panel pairs. One private routine takes those fields by ref and covers both the prior-employment and the re-entry pair. Picking an occupation also sets its group from the occupation's root. Picking a group clears the occupation, but only when the group actually differs, so choosing the same group again keeps the occupation. ShowOccupation clears the key and description for an empty oid. Otherwise it shows the male long description for male employees and the female one in all other cases. FillEntryReason clears both fields and returns early when no reason is assigned.

Beyond this state, the controller needs getters for each search form, and the occupation and occupation-group search forms and the Occupation lookups have to exist. Employment also needs setters for every oid used here. PlantChanged should clear the plant place caption along with its key, because a new plant invalidates the old place.

Tests should check these cases. A cancelled search leaves the assignment unchanged and save stays disabled. Picking an occupation sets the group too. Re-picking the same group keeps the occupation, and a different group clears it. Descriptions follow the employee's sex. The plant lookup resolves at effective-from before valid-from. The constructor's list holds the two texts at indices 2 and 3. Read-only mode applies unless the list type is LIST and a withdrawal date is shown.